In the cargo delivery level (levelNa1) the on-screen clock never runs, so players get no elapsed time while moving cargo. The timer should count in every timed level type. Times that round up to a full minute should read 1:00.0, not 0:60.0.

In GameControl's update, countTime is called only when lvlType == 1. Any other level type, probably including the delivery level, leaves txtTime frozen. I will run the timer for every type except 0, which is probably the untimed case; that should be confirmed. This is simpler than listing each type that needs a clock, and new level types will get a timer by default.

While here, I am fixing a rounding edge that shows up more often once more levels are timed. Seconds come from gameTime % 60 and are then rounded to tenths, so 59.97 becomes 60.0 and displays as 0:60.0. When rounded seconds reach 60, I will subtract 60 and carry one into minutes. The existing padding and ".0" suffix then turn 0 into "00.0", giving 1:00.0. MainControl uses the same formatting, so it needs the same carry.

For the test, I will extend the levelNa1 delivery test to show txtTime. It should still require "cargo delivered" and also require text="0:05.0", which proves the clock advanced in this level.